The overview wall shows queue cells, but they all look the same no matter how many callers are waiting. Supervisors want to set ranges of waiting callers that paint a queue cell green, yellow or red, so a growing queue stands out at a glance. These ranges should be saved with the wall's layout setting.

Today the wall's layout setting holds only the Layout JSON of placed items and spanned cells. It has nothing that ties a queue's waiting count to a colour. I am adding nullable from/to pairs for green, yellow and red, using the same Get/Set-backed properties as Layout, so they persist in the setting group. I am also adding a ColorCode(waiting) method that returns "Red", "Yellow", "Green" or null. I keep that decision in the setting and not in the view so it can be tested without WPF. A multi-value converter then only has to turn the name into a brush, or leave the cell unchanged when the result is null.

The edge cases matter. Ranges can overlap, so red is checked first, then yellow, then green. A range with only one bound set is open on the other side, so RedFrom = 5 covers every count from 5 up. A range with neither bound set matches nothing, so unset colours are never painted. Both bounds are inclusive. The test should pin these down: 1 gives green, 2 falls in both green and yellow and gives yellow, 40 gives red through the open upper bound, and -1 gives null. The editor that lets users set these ranges probably still needs wiring up.